Players who update the game lose or break their daily reward and timers. Dates saved by earlier builds are in the device's own date format, such as Spanish day/month/year. The current code reads them as invariant-culture dates, so they fail to parse or give the wrong day. Old saved dates should keep working after the update, and new saves should still read the same if the player changes the device language between launches.

Right now MANAGER_DATOS writes "FechaUltimoAcceso" with Convert.ToString under CultureInfo.InvariantCulture and reads it back with Convert.ToDateTime under the same culture. That handles a language change between launches, but earlier builds wrote this key in the device culture. A Spanish value like 25/03 has no valid month under the invariant month/day order, so the parse probably throws. Where both numbers are 12 or less, day and month swap quietly, which can grant or withhold the daily reward wrongly. The same pattern appears in sistemaDiario, sistemaBloqueableTiempo and manejador_TIEMPOScofresBonific, so they need the same fix.

Keeping the invariant parse cannot read the old data, and going back to writing in the current culture brings back the language-change problem. So I will write every date in the ISO round-trip format ("o") and parse with plain Convert.ToDateTime under the current culture. That parse reads ISO text the same under any culture and still reads a legacy string as long as the culture has not changed. A legacy value saved under one language and read after a switch can still misread, and I can't fix that here. Tests should set es-ES, save dates in that culture's format at 23 and 25 hours ago, and check that the reward flag is false and then true. After the grant, the stored date should read back within a minute of now. The existing language-change-between-launches case must still pass.